Several GUI tests end by saving and reopening the project and then connecting to its central unit. Each one repeats the same four lines: credentials, connect, then wait for RUNNING. I want that sequence defined in one shared place, so every test connects the reopened unit identically and a fix only has to be made once.

Right now at least three test classes each copy the same block after SaveAndReopen. The block picks the single service from GetCentralConnectionServices, sets the unit's User and Password to "prosoft", calls Connect with the unit's Nr, and waits until ConnectionStatus is RUNNING. Only the local variable name differs between copies, "reopened" in some and "again" in another. That duplication is also the only reason those files import be.cyladex.connection. The obvious home for the shared version is CentralUnitTests, because it already holds WaitFor and Communicate, which these tests call. So I'm adding a parameterless internal static helper there.

The Single() call still throws if the reopened project has zero units or more than one, and I'm keeping that behaviour on purpose. Each caller gets a one-line call, and its now-unused using for be.cyladex.connection should go. In the same pass I'm pulling the repeated add-protected-item dialog code into a helper too. No new test is needed: the existing transmit assertions already check that the connection comes up.